The training cooldowns, the daily-task reset, the platform's "now in seconds" helper and the tests that fake saved times all turn DateTime ticks into seconds by dividing by a bare 10000000. The only thing that explains that number is a comment in TeamTraning. A reader has to count zeros to trust it, and one slip in any copy would quietly corrupt saved timestamps and cooldowns. The conversion should read as ticks-to-seconds wherever it appears. Behaviour should not change at all: timestamps already stored in PlayerPrefs must still be read correctly, and every cooldown and reset must keep working as it does now.

In TeamTraning, starting a male or female training stores the start time as DateTime.Now.Ticks/10000000, which is whole seconds. It saves that value with PlayerPrefs.SetString, next to an isMaleCounting or isFemaleCounting flag. The method that finishes a cooldown early takes countTime minus the elapsed seconds. It tries the male side first and returns as soon as it changes one, so it never touches both. The countdown display works out dis the same way and shows trainWords only when dis is below zero. Each of these spots repeats the literal 10000000. Outside this file, the same literal appears in Platform.nowSeconds, in the daily-task reset check and in saveDailyTimeTip, and in the tests that build PlayerPrefs values, such as EnergyTests and TargetScreenTests.

The fix is to divide by System.TimeSpan.TicksPerSecond. It is a framework constant, so it explains itself and needs no comment. The existing comment about 100 ns ticks can become a shorter note saying the start time is in whole seconds. The code offers another route: Platform already has nowSeconds, and I could call that from TeamTraning. But it is static and probably private to Platform, so using it would add a dependency between classes just to change how the code reads. A named framework constant keeps each call site independent and makes the unit plain.

TicksPerSecond is a long equal to 10,000,000, the same as the literal. Dividing a long by a long still uses integer division and truncates exactly as before. The values written to PlayerPrefs therefore stay identical, and saved timestamps from earlier sessions still parse and compare correctly. The float dis expressions keep the same mix of types. The (long)countTime cast in the early-finish path is not affected. Nothing changes at the boundaries either: the early-finish path still acts only when dis>0, and the display still shows "00:00" when dis is exactly zero. Every copy has to be changed, including the tests. Otherwise a test could keep the old literal and drift away from production, which is the kind of mismatch this cleanup is meant to remove.

The current tests should pass unchanged, since behaviour is the same. EnergyRegrowsForTheTimeAwayAfterARestart seeds a quit time 600 seconds in the past. DailyTasksResetAfterADay seeds a time one day and one second in the past. Both now build those values with TicksPerSecond, so they pin down that the stored values are still in seconds. A useful extra check for the training cooldown would save a start time more than countTime seconds ago and expect "Train" to show. It should also confirm that the early finish moves the start back on only one side per call.